Two grid behaviours in the simulation screens have no test coverage, so a regression would go unnoticed. The first is on the Edit Simulation dialog's Force Rules page. When an asset is picked and Add is pressed, the new rule should appear in the rule grid with each value under its own header: Year, Unique Asset Id, Treatment, Cost and Skip Prior Year. The second is on the Desired Service Level page of the Optimisation wizard, opened from the simulation list. Pressing "-" should remove the row the user clicked, not some other row. Both behaviours should be pinned by view tests so they keep working.

This fixture already drives real views. It builds the EditSimulation dialog through the work item and opens modal wizards through the simulation list presenter. Neither the Force Rules page nor the wizard's Desired Service Level grid is exercised yet. Both rely on a GridControl that the tests treat as a DataGridView: its columns cast to DataGridViewColumn, and it has Rows and CurrentCell. Such grids probably carry hidden bookkeeping columns. For that reason I won't assert by raw column index. I'll keep only the Visible columns and key them by HeaderText, so each value is checked against the header a user actually sees.

For the Force Rules test, the dialog needs its services in place. It needs a LicenseReader registered as ILicenseReader, and an IMessageBoxTool that won't block. I'll reuse the Messages stub from GroupReportViewerTests. The dialog goes inside a Form that is shown, so the handles and tab pages really exist. I find the tab control, select the page titled "Force Rules", and set the first item in listBox_Assets. The page probably takes the chosen asset only when focus leaves the list, which is what a real click on Add would cause. Calling form.ValidateChildren() stands in for that step before I call PerformClick on Add. I then read row 0 and expect 1, "A1", "Reseal", 0.0 and true. Those values come from the first asset and the defaults the page fills in, given the shared portfolio fixture. The dialog is closed and the form disposed in a finally block, so a failure doesn't leak windows into later tests.

For the wizard, the modal runs inside presenter.DoOptimization. I'll hook it with McdmTests.Answer, which gives a callback when the form appears. All interaction happens in that callback, and ((XtraDialogForm)form).ForceToClose() in a finally block makes sure the test can never hang on an open dialog. The assertion has to happen after DoOptimization returns, so the callback stores the remaining states in a captured array. I look up buttons by text and require them to be visible, because the wizard's pages share captions such as "Next >". Pressing "Next >" twice reaches the Desired Service Level page.

The important edge case is which row gets removed. I press "+" twice and then write "1", "2" and "3" into the State column of three rows, which assumes the page starts with one row. Then I set CurrentCell to the middle row and press "-". Removing the middle row is the only choice that separates "removes the clicked row" from "removes the last row" or "removes the first row". The expected result is therefore { "1", "3" }.

Related view tests elsewhere get the same treatment: headers filtered to Visible columns, with edits made through the grid rather than the data model. I'll keep this file consistent with that style and change nothing else in it.